On the 169 device, the speed-dial list shows only entries that are already registered, so a free speed-dial number cannot be given a destination from the list. Users need to pick a free number, choose its send mode, and fill in the entry like any other. The send-mode choice should offer only the modes the connected device supports. For internet fax and IP-address fax, the receiving machine's type should stay editable, and it should be disabled for every other mode.

Today `mySendModeChanged` enables `ctlTargetModel` only for `IfaxMode` and `NetworkFaxMode` and disables it for every other mode. I am switching it to the `Ifax` and `IPAddressFax` members of `SendModeType` because those name the modes I mean; I still need to confirm both members exist on that enum. This mode dialog is what the speed-dial list will open first when Edit is used on a free number under the non-IT5PH42PLUGIN build. That build will list `NotRegistered` rows and turn them into `Appended` after editing. Because the speed dial has no send group, the dialog must not offer modes the device lacks. So I am adding `ctlSendGroup_SetEnable`, which sets each mode's enabled flag on `ctlSendMode` from the matching `myParameterInfo.IsSupport…` check against `myDeviceInfo`. I chose this over a fixed list in the dialog because support differs by device, and the parameter info already answers it. The FTP, SMB and fax checks take an extra empty-string argument, and I should confirm what that argument means here.

The new routine still has to be called when the dialog loads, before the user picks a mode. I also need to check that `EditAbbr` is exposed on the dialog so the list can hand it the copied entry. One edge case is a device that supports only one or two modes; the dialog should probably still start on an enabled one. A test should take a free number, open the mode dialog, choose e-mail, name the entry and give an address in the editor, write to the device, reopen, and find the new entry with its address among the registered ones.